In PlayerHealth, the field holding the post-hit invulnerability window is named CBack, and that name says nothing about what it does. Rename it so that its purpose is clear to anyone reading TakeDamage or the reset coroutine. The behaviour and the 1.5-second value must not change.

Right now PlayerHealth has a float CBack set to 1.5f. The NotBeAttack coroutine waits that many seconds and then clears beAttacked. The summary on TakeDamage says beAttacked gives CBack seconds of invulnerability after a hit, and that further damage is ignored during it. The name CBack is unclear, and the comment only makes sense if you already know what it refers to. I'm renaming it to invulnerableTime, which matches the wording the doc comment already uses.

It is a private field, so the rename stays inside this class. The only places to touch are the declaration, the WaitForSeconds call in NotBeAttack, and the doc comment text, which I'll reflow slightly. The value stays 1.5f and the timing logic is unchanged. Because the field is private and has no SerializeField attribute, there is probably no serialized Inspector value to lose. Still, that is worth a quick check on the prefab. A test only needs to confirm that damage is still ignored for 1.5 s after a hit.